The firmware-version parsing code in the reprogramming service names its array of numeric version components `versionStrings`, even though it holds unsigned 16-bit numbers, not strings. The misleading name appears in two places and confuses anyone reading or changing the parsing. Rename it so the code says what it holds, with no change in behaviour.

In two places in the reprogramming code, the reader reads the version fields as UInt16 values and puts them into an array called `versionStrings`, and `string.Join(".", versionStrings)` then builds the dotted `versionString`. The values are numbers that `string.Join` formats itself. A reader who sees "Strings" in the name could assume the array already holds formatted text, or could try to add string handling. I want the name to say "the parts of the version", so I'm going with `versionParts`. It is not easily confused with the nearby `versionString`, which `versionStrings` differs from by only one letter.

This is only a rename of a local variable. The read order, the separator and the join itself stay as they are, so the output string does not change. I apply the same name in both blocks so the two copies still read alike. A simple test could feed known bytes into each parser and check that the joined version string comes out exactly as it does now. I'll check that nothing else in the file still uses the old name.